Several view source files pull in namespaces they no longer use: DevExpress grid, ImageProcessor, PixeLINK.API, nav_sdk and GarviRia.Bitmaps, among others. This clutters the files and keeps dependencies on libraries the project may not need. Clear out the stale imports while keeping everything building and behaving as before.

This file's using block imports DevExpress.Xpf.Grid, ImageProcessor, ImageProcessor.Imaging.Filters.EdgeDetection, nav_sdk.Model, PixeLINK.API, GarviRia.Bitmaps and nav_sdk. I believe no type from these is referenced in the body, so dropping them should change nothing at runtime. The danger is a type that resolves only through one of these namespaces, or an extension method that disappears silently. Removing Grid or PixeLINK.API could also make a short name ambiguous or point it somewhere else. I still need to grep the file and build to confirm.

The other view files get the same cleanup. Where trimming imports exposes name resolution, I qualify the name fully: the Preview.HdrMode casts become GarviRia.Views.Preview.HdrMode. One call site drops a redundant "this." on AngleFromThreePoints, which means that method is not static. A clean build with no new warnings or errors is the real check, along with a quick smoke test of the HDR dropdown path.